In the worker-spawning loop in OnLevelInitialize, the count of existing workers sits in a one-letter variable, `i`, right next to the loop index `j`. This makes the shortfall logic easy to misread. Rename it so the loop clearly reads as "create workers up to the level minus those that already exist." Behaviour must stay exactly the same.

OnLevelInitialize counts the WorkerEntity objects whose workerType matches the prefab's and whose home is null or this building. It then calls CreateWorker(j) while j < level - i. The only problem is the name. With `i` and `j` together, `i` looks like a second loop index, but it is actually a fixed count worked out once in the initializer. The comment above the loop explains the intent, yet the code itself does not show it. Renaming `i` to existingCount makes the condition read as the shortfall. I'm keeping the single-statement for-loop form and leaving the query alone, so behaviour can't change. Pulling the count out into a separate local before the loop would also work, but it would change the shape of the code for no gain.

The same kind of renames are being made in other files: vague names like obj2, m_Fsm, dGuids and pathSAvailableStatus are getting descriptive ones. This rename is in step with those. No test needs to change. An existing or quick check that a level with some saved workers spawns only the difference should keep passing. It should also keep spawning none when existing workers already meet or exceed the level.